The player can only open the main menu, Coach and GraphTraining scenes by name. The tool and test screens the code already holds (the test window, audio bundle test, GUI test, user select, film strip test) cannot be reached with --scene NAME. I want each of them openable by name, with a camera and whatever server connection it needs, so they can be tried without walking through the menus.

Right now the program registers only MainMenu, Coach and GraphTraining with Player.AddScene and then runs whichever scene is chosen. The components TestSWindow, AudioBundlesTest, TestGuiScript, UserSelect with UserManagement, and FilmStripTest exist, but no registered scene builds them, so a name passed on the command line has nothing to match. I'll register each under its class name in a separate helper called from the same place as the other registrations, so Main stays short. Each scene builds one GameObject with its component and calls MainCamera(); AudioBundlesTest goes straight onto the camera object, since that call appears to return the camera GameObject.

TestGuiScript needs a client, so it gets an SVClient pointed at server on the same object. UserSelect normally depends on the connection made earlier in the "Connect" flow, so a small ServerConnection helper creates a "ServerConnection" object with SVClient and ServerConnect. If the scene is reached from "Connect" a duplicate appears; I think ServerConnect destroys the extra copy, but that needs checking. A test should confirm each new name opens without error and that UserSelect ends up with one working connection.